The download queue's enqueue call returns a row id that callers have no use for. The queueing method should record the download and wake the worker without handing back an identifier. That keeps its contract honest and matches the other tidy-ups being made alongside it.

Today `Enqueue` in `DownloadManager` inserts a 'queued' row into `downloads` through `Db.Insert` and returns the new id as a `long`. It then releases `_wake` and raises `Changed`. The return value suggests callers track downloads by id. Everything that reads the queue probably goes through `Items()` and the `Changed` event, so the id is likely ignored. I am changing the method to return `void` and to use `Db.Execute`, since I no longer need the inserted id back. This is in the same spirit as the parallel clean-up that drops a duplicated `_hotkeysSuspended` field in favour of `Hotkeys.Suspended`.

Before I do this, I need to check every call site of `Enqueue` and confirm none assigns or uses the result. Any that does would stop compiling. I also need to confirm that `Db.Execute` accepts the same parameter list as `Db.Insert`. The insert itself, the wake-up and the notification stay as they are. A test should enqueue an item, then check that `Items()` lists it as queued and that `Changed` fires.